The UIController code carries small readability snags that linters flag. The screen-switching loop copies the child's name into a local called `name`, which shadows the inherited `name` property. The push-tag call compares a bool to `false`. A cleanup should leave behaviour exactly as it is.

The loop that picks the active screen walks the children of `content`. For each one it stores `go.name` in a local string called `name`, then compares it with `screen`. Inside a MonoBehaviour-derived class, `name` is already a member. The local hides it, which invites confusion and warnings. The comparison is used only once, so I'll read `go.name` directly instead of renaming the local. Elsewhere, the `user_mode` push tag tests `vrMode == false`. Writing `!vrMode` says the same thing more idiomatically. Neither edit changes control flow. The active/inactive toggling and the "fullscreen"/"vr" values stay identical.

These are probably part of a wider style pass across several files, and those still need their own look. There is nothing new here for a test to cover. Existing checks should still show that exactly the child matching `screen` ends up active. They should also show the `user_mode` tag still sends "fullscreen" when `vrMode` is false and "vr" when it is true.